The logic for picking a part's craft parts lives twice: once in the intake-to-engine counting and once in the UI that applies an intake spec to every matching intake. Both paths must pick the same parts, in the editor and in flight, and a fix in one could miss the other. Keep a single shared definition.

Right now EnginesFedBy builds its part list inline. If EditorLogic.fetch and its ship are both non-null, it uses the editor ship's parts. Otherwise it uses the intake's vessel parts when a vessel exists, and null when there is none. The UI code that clones the spec across same-named intakes repeats that ternary against _target.part, comment and all. Both exist because editor parts have no vessel. Two copies of the rule can drift apart. For example, if one were changed to prefer the vessel first, the count of fed engines and the set of intakes the spec is applied to would disagree.

I'll lift the expression into a public static helper, CraftParts(Part), next to EnginesFedBy in IntakeLink, and call it from both places. The behaviour stays the same, including the null return that both callers already check for. The editor branch still wins whenever an editor ship exists. A test should pin three cases: editor ship parts are returned even when the part has a vessel, the vessel's parts are returned outside the editor, and null is returned with neither.